Our hand-written typed DataSets, such as the Siegfried result set and the various Eko and mail sets, cannot be rebuilt when they go through binary serialization, for example across remoting or when cloned via a formatter. Deserialization fails because these types do not support it. They should round-trip with their schema, properties and rows intact, like designer-generated typed DataSets.

Right now GSiegfriedDS has only a parameterless constructor that builds its SiegfriedDataTable and adds it to Tables. The nested SiegfriedDataTable likewise only has a constructor that adds the string columns. The formatter looks for the protected (SerializationInfo, StreamingContext) constructor on the concrete type. Without one, deserialization of these derived DataSet and DataTable classes fails, even though the base classes serialize fine. The same gap exists in GDSMailSet, DPHDataSet and the Eko Seznam-based sets, so I'm adding the same constructor to each.

For the DataSet, I chain to this() so the typed table field and columns exist. Then I read the "XmlSchema" entry into a scratch DataSet, with XmlResolver set to null. I copy over DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints, merge the schema with MissingSchemaAction.Add, and let GetSerializationData load the rows. This follows the designer pattern, and merging keeps our existing typed table rather than replacing it. The DataTable constructor can simply defer to base(info, context). A test should serialize a filled GSiegfriedDS with BinaryFormatter and deserialize it. It should then check that the Siegfried property returns the typed table and that the row values match.